The Microsoft OAuth email service misbehaves in several ways. A filed message is marked read by whatever item is listed first in the destination folder, not the message itself. Outgoing mail is sent even when login fails, and after an access token refresh the send goes ahead without logging in again. A configured custom inbox folder is ignored when reading mail. Pending items can crowd new headers out of a page. Shutdown leaves the timer running, and a non-JSON error response is left open. Each of these should simply behave correctly.

Several separate faults sit in this service, and I want to fix them together because they all come from the same OAuth path. The worst is in the move-to-folder code. Today it moves the item with MoveItem, lists the destination folder with GetItemList, and calls UpdateItem on items.First() to set IsRead. That only works if the first listed item happens to be the one just moved, and an empty listing makes First() throw into the generic failure path. The fix is to mark ewsItemId read first and then move it. That drops the extra listing call and the guess about ordering. I'd rather not re-find the item after the move, because I probably can't rely on its id staying the same across a move.

The SMTP send has a control-flow bug. The send and disconnect sit in a finally block, so SendMessage runs after a failed login, and after an expired-token refresh too. In the refresh case RequestAccessToken stores the new token but never logs this connection in with it. I'll log in again with mAccessToken right after the refresh, and rethrow in the other error branch and in the general catch. Then SendMessage and Disconnect can move out of the finally and run only after a successful login. A failure from SendMessage still reaches the caller as it does now. One edge is left: if the second login after a refresh also fails, its exception comes out of the catch block uncaught, which is what I want. Callers that relied on this method never throwing on login errors will need a look.

Custom inbox handling is half done. mInboxEwsFolderId is set only when the folder has to be created. When it already exists the id is never looked up, and retrieval reads EwsFolderId.Inbox anyway. I'll fill it with FindFolder(...).Id when the folder exists. Both GetFolderInfo and GetMessageList in header retrieval will then use mInboxEwsFolderId. I still need to check that mInboxEwsFolderId starts out as the standard inbox when no custom folder is configured. Otherwise the default setup would break.

Header retrieval always pages from index 0 with a size taken from Settings.Default. Items already handed on but not yet filed still sit in the folder and are filtered out by id. When there are many of them they can fill the page, and new mail never shows up. I'll widen the page by mPendingInboxItems.Count so the configured number of new headers can still come through. I'm keeping the Settings.Default size rather than switching to MaxHeadersToDownload, to stay inside the scope of this fix.

Two smaller clean-ups fit in. Dispose disposes the connection but leaves mTimer running, so a tick could hit a disposed connection. I'll stop and dispose the timer first, inside the existing try. In the web-exception handler, a response whose content type isn't JSON is rethrown without being closed. I'll close it before the throw.

Tests should pin down several things. The read flag goes to the moved item's own id, and it is set before the move. No send happens when login fails with a non-expiry error. After token expiry there is a second login and then a send. An existing custom inbox folder's id is used for both the folder info and the message list. The requested page size equals the pending count plus the setting. Disposing stops the timer.